When purchasing marks a quotation as price-researched in the supplier-offer form, the activity is always logged under the purchase-quotation module. Sales and service quotation lists read activities under the quotation's own source module, so the "researched" status never reaches them. Log it under the quotation's source.

ArastirmaKaydet writes a TEKAKT row with TEKAKTDURUMU "Satınalma Fiyat Araştırıldı" and TEKAKTMODUL hard-coded to Moduller.AlisTeklif. The purchasing list's SONDURUM subquery and FrmListTeklif's latest-status lookup are moving to filter on the quotation's own module. The quotation's creation and "Satınalma Fiyat Bekliyor" rows are probably already written under that module. So this activity lands under a module nobody queries, and the list keeps showing the quotation as waiting. I want the module taken from the quotation itself. The offer grid already carries TEKFISKAYNAK per row, and every row belongs to the same TeklifId. So reading it from row 0 of BandedGridViewSatinAlma avoids a separate query. The catch is an empty grid, where row 0 yields nothing. That case probably still needs a look.

A test should create a sales quotation and a service quotation, each sent to purchasing. For each, it should run ArastirmaKaydet and check two things. The new activity carries the quotation's TEKFISKAYNAK. The purchasing list and FrmListTeklif then show "Satınalma Fiyat Araştırıldı" as the latest status.